On the 2015 Spanish full-page WelrodorLio form, the per-round figures are not updated when other rounds exist in the table. The filter that selects the list entries for the current action finds nothing. It should find the right entries, the same way the 2024 page does.

In both places where rows come back from the table (dt.Rows.Count > 0), the LINQ query filters lista on reslist.iAccion = iAccion. The entries are late-bound Objects, so the member name is only checked at run time. The entries get their action stored in idAccion; WelrodorLio_Sacar_Cifras_Jornada sets it, and the 2024 page reads it there. Filtering on iAccion therefore probably matches nothing or throws a missing-member error, and the For Each loop leaves the entries untouched.

The fix is to filter on reslist.idAccion in both queries. I'm not renaming the field on the entries, because other pages probably depend on idAccion already. I'll add a comment at the first query so nobody changes it back. When there are no other rounds, the list still stays as it is. A test should load a list built by WelrodorLio_Sacar_Cifras_Jornada with more than one action and check that only entries whose idAccion matches are adjusted.